The using-alias block at the top of the toast window source has drifted away from what the code actually uses. Most of the WPF aliases look unreferenced. The DoubleAnimation alias has a misleading "backdrop animation timeline" name. TimeSpan is aliased even though System is already imported, and the sound alias is used only once. The header is hard to read, and it suggests dependencies the toast does not have. The header should list only what the toast needs, under names that say what each type is. The toast must behave exactly as before: same fade-in, same display timing, same sound.

The toast class is a WPF Window. It opens with a long list of aliases, each mapping a short Wpf-prefixed name to a fully qualified WPF or System type. Many of them (Border, Image, GradientStop, RadialGradientBrush, HwndSource, Point, Size, GridLength, the mouse event args, SystemParameters, RenderCapability and others) look like leftovers from an earlier, richer version of the card and no longer appear to be referenced. The alias for System.Windows.Media.Animation.DoubleAnimation is called WpfBackdropAnimationTimeline, which is unclear. It is only used to fade the window's opacity from 0 to 1 over 220 ms on Loaded, so it has nothing to do with a backdrop.

My plan is to delete the aliases that nothing references and keep the ones still in use: Button, Color, Cursors, FontFamily, Grid, SolidColorBrush, TextBlock, VerticalAlignment and WindowInteropHelper. The Wpf prefix on those probably exists to avoid clashes with same-named types from another UI stack, so I'll keep that convention rather than switch to plain namespace imports. The animation alias gets a name that matches the type it maps to. I'll drop WpfTimeSpan entirely, because `using System;` is already present and TimeSpan.FromMilliseconds and TimeSpan.FromSeconds resolve directly.

The single Asterisk sound call gets a fully qualified System.Media.SystemSounds reference instead of its own alias. I could add a namespace import for System.Media, but one call site doesn't justify another using line. The alias block is only worth it for types used repeatedly or at risk of ambiguity.

The main risk is removing an alias that some part of the file still uses. I need to check every alias against the full file before deleting it, and the compiler will catch any I miss, so a clean build is the real guard. Switching the timer interval and the animation duration to plain TimeSpan refers to the same type, so it can't change behaviour. Nothing else in the project should depend on a file-local alias, so no other file should need to change. I'll still confirm with a full solution build.

There is no new behaviour to test. What needs pinning down is that nothing changed. The project has to build. A toast shown through the static entry point should still fade in over 220 ms. It should still close after 12 seconds, or 40 when an action is attached, and stay open while the pointer is over it. The asterisk sound should still play once when it appears. A quick manual check, showing a toast with and without an action, covers the paths touched here.